The golden-set evaluation runner has small readability problems. PrecisionAtK copies its parameter into a local alias for no reason. The logging helpers use single-letter parameter names, and one doc comment misspells "exception". The code and docs should read plainly, in line with the naming cleanup going on in the sibling search services. Behaviour must stay exactly the same.

PrecisionAtK assigns expected to a local expectedList and then uses only that alias. It returns 0 when the expected list is empty. Otherwise it counts how many of the first PrecisionWindow actual ids are in expected and divides by the smaller of PrecisionWindow and expected.Count. The alias adds nothing, since it is the same IList reference. I'll use expected directly. This cannot change the empty-list guard, the hit count or the denominator.

LogMessageAsync takes m, and LogErrorAsync takes m and e. Their XML doc params say "message" and "exceptionn". I'll rename the parameters to message and exception, and fix the param tags to match the signatures. This keeps documentation tooling from flagging mismatches. LogMessageAsync still logs only when showDebugInfo is set. LogErrorAsync still formats PluginLog.SystemName, the message and exception.Message, and passes the exception through inside its try/catch. These are private methods called by position, so the rename doesn't touch any call site. The same naming pass is being applied elsewhere, such as _zendatraLogger and productsById in the search console service, so this keeps the style consistent. I'm not adding new tests because nothing observable changes. Any existing precision tests, especially ones covering an empty expected list and an expected list shorter than the window, should still pass unchanged.